The custom message box in GarmeMex leaks resources. Every static Show overload creates a dialog and never releases it, so each message leaves a form and its handles behind. The auto-closing variant also leaves its close timer alive after the dialog returns, even when the user has already closed the box. A timer left like that can still fire later. Each repaint of the caption creates a new font and brush and never frees them. In a long-running application this slowly uses up GDI and user handles. The message box should release everything it creates once it is done.

Right now every static Show overload on IMOSMessageBox creates a new instance, calls ShowDialog (with or without an owner handle), and returns the DialogResult. A form shown modally is not disposed when it closes, so each call leaves a form with its controls and window resources until the finalizer gets to it. The overload that shows the box with the m_TimerClose timer sets the timer's Tick handler, enables it, calls ShowDialog(handle) and returns. The timer is never stopped or disposed. If the user closes the box before the timer fires, the timer is still enabled and can still call m_TimerClose_Tick against a closed form. OnPaint also creates a new Font("微软雅黑", 11f) and a SolidBrush on every paint and never frees either one. That is one GDI font and one brush lost per repaint.

The fix is to release each of these right where it is created. In the Show overloads I dispose mb after ShowDialog returns. DialogResult is a value, so it is read before the form goes away. I could wrap each overload in a using block or fold them all into one helper. Adding a dispose call to each overload keeps the existing shape of the code and keeps the change small. In the timer overload I dispose m_TimerClose once ShowDialog(handle) returns. That covers both cases: the box closes early, or the timer's own tick closes it. No timer is left to fire. In OnPaint I scope the font and the brush with using blocks around the DrawString call, and leave the DrawBorder call as it is.

Edge cases: if ShowDialog throws, the plain dispose call is skipped. That is no worse than today, but a try/finally would be the stricter choice. I also need to check that nothing reads the form's controls after the static Show returns. The callers only get the DialogResult back, so this is probably fine. I should check whether m_TimerClose_Tick touches the timer in a way that clashes with disposing it after the dialog ends. Constants such as the font could be cached in fields instead. That is a bigger change, and allocating per paint is acceptable once the objects are freed.

The same handle-hygiene work is going into the custom form's Dispose, which now frees its bitmaps, pens and brushes. This file is part of that effort. A test should call Show repeatedly and check that the process GDI and user object counts stay flat. It should also close the auto-close variant early, wait past its interval, and confirm that no tick runs against the closed form.